Checking the status of an export job on a later day than the export was written fails. The lookup points at a file named for today's date, not at the file the export actually wrote. A status query should find an export by its own file name, whenever it is asked.

The job-status action in the module-definition controller builds the export file name itself when actionName is "export". It combines ObjectName with DateTime.Now formatted as yyyyMMdd, and the existing comments already say this only matches the export action's name on the same local day. After midnight, the query names a different file than the one the job wrote. Recomputing the name from any clock can drift the same way. The caller already receives the file name from the export response, so the id passed to the jobs route can simply be that file name, and file becomes id. Non-export actions keep an empty file, and the case-sensitive "export" check stays as it is.

The same date-based rebuild exists in the page content, portal navigation, page content template and layouts controllers. All of them need the same fix. The ObjectName doc comments that claim the lookup depends on the prefix also need rewording. The export actions themselves probably still use ObjectName and the date, which needs a look. A test should export, rename the written file to an earlier date, then query jobs/export with that name and expect state "Exists". The other export tests should read the file name from each export's response rather than guessing it.